The example host prints the reinforcement records stored on wall and beam hosts, but it shows nothing for columns. Now that columns can be reinforced through the column command, someone running the example has no way to see what was recorded on a column. The listing should print each column record with its configuration name and the bars it owns, in the same form as beam records, and each record should appear only once.

The method that prints a host's records runs through the wall schema data and the beam schema data. For each record it writes a "record:" line with the configuration name and the owning rebar ids. It uses `?.` and `?? new List<...>()` so that a host with no entry prints nothing. Column records are stored under their own schema, with `ColumnReinforcementData` entries that carry a `ColumnRebarConfiguration` and `RebarTypeAndIds`, so they never reach this output. I'll add a third loop over the column schema provider with the same null handling. It prints the same fields as the beam line, which needs the `Model.Column` using.

The element switch also calls `PrintReinforcement(instance)` in the hosted-`FamilyInstance` branch. A column with a corbel is probably exactly the element that would go through the reinforcement printout. I believe the printout is reached another way for such instances, so leaving this call in would print them twice. I'm dropping it, but I still need to check the call path so that hosted instances are not left without their records. A check of the output should confirm three things: a reinforced column shows one record line per configuration with its owners, an unreinforced column shows none, and wall and beam output stays the same.